In the three places in Form1 where a successful SEFAZ response updates the NF table, a local variable named `sql` holds the ODBC DSN from `Program.DEFAULTDSN`, not SQL text. The actual statement sits next to it in `query`. Anyone reading or changing these blocks can easily mix the two up, for example by passing the wrong one to the connection or the command. The variable should be named for what it holds. Behaviour must stay exactly the same.

Each of these success handlers follows the same pattern. It logs "SUCESSO", copies `Program.DEFAULTDSN` into a local `sql`, and builds an UPDATE NF statement in `query`. It then appends conditions depending on `Program.FORCARNFE55` and the document type, such as " and a3='Saida'", and rewrites "TipoNFE=2" to "TipoNFE=0". Finally it opens an `OdbcConnection` with `"" + sql`. The value in `sql` is a connection string, so the name contradicts its contents and sits right beside the real SQL in `query`. That is the whole problem: a misleading name that makes it easy to confuse the two.

I'll rename the local to `dsn` in all three blocks: the one that marks the note 'Processada' and stores the protocol, and the two that mark it 'Enviada'. In each block I update the single `OdbcConnection` construction that uses it (`conection2` in the first two, `conection3` in the third). These are locals in separate methods, so the rename can't clash with anything, and the compiler will catch any missed use. I'm not going to pull the repeated pattern into a shared helper or touch the odd `"" +` concatenation. Those are tempting, but they would widen a naming fix into a restructuring of code paths that write tax-document state, and that needs its own review. I'll also leave the `conection` spelling alone to keep the change narrow.

There is no behaviour change to test. Still, a run of each path should confirm that the connection opens with the same DSN and that the same UPDATE text and parameters reach the NF table. A build is enough to show that no stray reference to `sql` is left in these methods.